Several variable and parameter names in the tile map and quad buffer code no longer describe what they hold. A rect that picks out one tile cell is called `textRect`. A batch key being compared in `Equals` is called `rK`. Quad parameters across the quad list and buffer APIs are still called `triangle`, `triangles` or `tri`. These names mislead anyone reading the code or the parameter docs. Rename them so each one matches what it actually holds. Behaviour must not change at all.

In the tile map's rect lookup, the argument is cast to a `Rect` and checked to see whether it exactly covers one tile cell. It is then divided down to a column and row. It has nothing to do with text, so I'm calling it `cellRect`. In `BatchKey.Equals` the cast object becomes `other`, the usual name for the comparand. `prepareTile` stores the result of `batch.Add` in a local and then returns it straight away, so I'll return the call directly. The quad collection's `Remove`, `Insert`, `InsertRange`, `Contains`, `IndexOf` and `Write` all take `Quad` values but name them `triangle` or `triangles`. The abstract buffer `Write` uses `tri`, and its `<param>` doc tag has to be renamed along with it.

A rename could also be done with a search-and-replace on "triangle". I'd rather go parameter by parameter, because a blanket replace could catch real triangle types or comments elsewhere. Some care is needed in `InsertRange`. The class already has a field `this.quads`, and the parameter becomes `quads`. Every reference to the field is already qualified with `this.`, so the parameter shadows the field without any ambiguity. I need to check that no unqualified field use gets silently rebound to the parameter. Overrides of the abstract `Write` in other buffer classes probably need the same rename so their parameter names and docs stay consistent. Named-argument callers, if there are any, would break at compile time, so I'll rebuild to catch them.

Behaviour is untouched. The existing tests should pin this down: a rect at (64, 32) with 32 by 32 tiles still gives column 2, row 1. Off-grid or wrongly sized rects still give an empty array. `InsertRange` still shifts elements correctly, and `Remove` still removes every matching quad.